The private escaping helpers used across the data-access classes have generic names such as EscapeSqlValue and EscapeSqlLiteral. Their names do not say which SQL dialect they target. What they do is dialect-specific: they double single quotes and also double backslashes. That convention only makes sense for an engine that treats backslash as an escape character. A reader could reasonably pick one of these helpers for a query against a different kind of database and silently alter stored values. The helpers should be named so the dialect is obvious wherever they are called. The SQL they produce must stay exactly the same.

In this class, EscapeSqlValue is a private static helper. Its doc comment says a null value comes back as null and that backslashes and single quotes are both doubled, so a'b\c becomes a''b\\c. It is used in three kinds of place. It escapes the business type id once, and that value is reused in the filter and in every inserted row. It escapes each of the nine row columns that are copied into the temporary insert (DocuemntsNumber, Usepage, BatchNum, ImageClassID, billCode, goodsName, goodscode, upDateTime, ImagePath). It also escapes the BatchNum value quoted into the per-group select against tempUpmiageDeta.

Nothing here is broken today. The problem is that the name hides an assumption. Doubling backslashes is right only where the server reads a backslash as an escape, which is the MySQL convention. Against an engine that takes backslashes literally, the same helper would write two backslashes where the caller had one. The name EscapeSqlValue reads as universal, so nothing stops someone reusing it there. I want the dialect in the name: EscapeSqlValueMySql here, and EscapeSqlLiteralMySql for the sibling helper in the other WEBEditionName class.

I am choosing a rename over two alternatives. One is to change the helper to stop doubling backslashes. That would change the SQL these call sites send today, and I have not confirmed which engine each connection reaches. This class goes through DbHelperSQL.GetSqlConn, and whether that engine honours backslash escapes still needs a look before anyone touches behaviour. The other is to replace the string building with parameters. That is a much larger rewrite of the Paratemp arrays and the StringTable-based builders, and it is not what this task asks for. A pure rename keeps every generated statement byte-for-byte identical and makes the assumption visible.

The edge cases are the ones the helper already has, and they must survive the rename. A null input still returns null, so string.Concat contributes nothing in that slot. A value with both a quote and a backslash still has both doubled. The escaped typeid is still computed once and reused, so the filter and the inserted rows cannot disagree. Because the helper is private, every caller in this class has to switch in the same step or the class will not compile. The doc comment can stay as it is, since it already describes the doubling.

The same generic names appear in several PhoneInterface and WEBEditionName classes, each apparently with its own private copy. Those copies cover the Btypeid, date, Parid, BTypeID, eid and row-value call sites. All of them need the matching rename so the naming is consistent, and I will search the solution for any remaining EscapeSqlValue or EscapeSqlLiteral references. A test should pin the helper's output: null gives null, a'b\c gives a''b\\c, and a plain string is unchanged. It should also capture the SQL text these methods build for fixed inputs, so the rename provably leaves every statement unchanged.